PathHijo is meant to return the day folder under a given parent, creating it there if it is missing. When a folder with that day's name already exists somewhere else in the Drive account, it does not reliably find or create the folder under the requested parent. Each parent, including the root, should get its own single day folder.

PathHijo currently searches the whole account for non-trashed folders named diaSemana. It creates a new folder only when that search returns nothing. When there are matches, it returns the first one whose Parents(0) equals IdPadre. If the name exists only under some other parent, FirstOrDefault yields Nothing, reading .Id throws, and no folder is created under IdPadre. Passing "root" also probably fails, because the parent ids in the results are real ids, not the alias. I'll fix this by adding "'IdPadre' in parents" to the Drive query itself, so the search is scoped by the server. Then carpetas(0) is the correct folder, and an empty result means creating one under IdPadre. That is simpler than filtering on the client side, and it also handles folders with several parents. One caveat: the query is built by string concatenation, so a name containing a quote would still break it. The test keeps the existing checks. It should also check that the same day under a second parent gives a different id, and that calling PathHijo twice with "root" returns the same folder.